The game 30 root code no longer matches the shared protocol definitions it builds against. The command enum it passes to UIWindowMgr.SendGameMessage and the enum it uses for the table's reconnect state both carry old names. Sibling game roots that use the same definitions are being brought in line as well. Until this file uses the current names for the command id and for the table states (init, draw, result, gamble), it will not compile. The wanted outcome is a working build in which sending the game-start message and restoring the table after a reconnect behave exactly as they do today.

In this partial class, the start handler serialises a CS_SUBS_GAME_START whose iBet is a placeholder. It then sends the JSON through UIWindowMgr.SendGameMessage, keyed by CMD.CMD_GAME_MESSAGE, game "30" and sub-id 19. ReciveInfo takes a TableInfo and a TableState and switches on enGameState_Init, enGameState_In_DRAW, enGameState_In_RESULT and enGameState_In_GAMBOL to rebuild the table after a reconnect.

The other half of this partial class (on_SC_SUBS_HOLD_CARD) is being moved from EJokerPokerState to gameStatus. Other game roots, such as UIGame6Root and the BandarQ stakes page, are swapping CMD.CMD_GAME_MESSAGE for CommandId.CMD_GAME_MESSAGE. So the shared definitions now use CommandId for the command enum, and gameStatus is the enum that carries the enGameState_* members this file needs. If this file keeps CMD and TableState, the two halves of UIGame30Root would disagree, and the build would probably break. I will rename the references in place rather than add aliases or a compatibility layer, which would keep two names alive for the same thing.

The member names stay the same: enGameState_Init, enGameState_In_DRAW, enGameState_In_RESULT and enGameState_In_GAMBOL. Only the enum type changes, so the switch bodies need no edits. I still need to check that gameStatus really defines all four members the switch uses. I also need to check that their underlying values match what the server sends, because ReciveInfo's callers pass the state through and a mismatch would send a reconnect into the wrong case. I should also confirm that the needed namespace, probably ClientProto, is in scope. The other half is dropping some using directives, so nothing this file relies on should disappear. Any caller of ReciveInfo that still builds a TableState value has to change too.

A test should confirm that the project compiles. It should check that the start request still goes out with game "30", sub-id 19 and the game-message command value. It should also check that reconnecting in each of the four states reaches the same branch as before: initial card layout, draw with the card back list, the result replay, and the gamble page refresh when mGamble already exists.